On the main menu, a mission the player has not unlocked has a lock drawn over its go-fishing button. Our scripted taps ignore that: tapping a button presses it even when the lock covers it, so a locked mission could start fishing. Taps should reach whatever is in front, as a real finger's would. We also want a test confirming that the lock's video, not the button, opens the mission.

Right now the tap command checks that the named button is active and has an enabled collider, puts a touch at its screen position for a frame, and then calls Tap on that same button. Whatever lies in front of it at that spot is never considered. In the mission GUI the lock sits over m_GoFishingButton, so a tap on MissionGoFishingButton would open the settings GUI even while the course is closed. I want the tap to press the nearest enabled collider under the touch. That needs real depth in the built scene: the GUI camera set back from z = 0, the go button and m_LockGoFishingGUI placed at the same spot with the lock nearer. Sending to the lock directly would not test the covering at all. When the touch lands on a different button, or on none, the tap should say so, and with no button it presses nothing.

The test starts from a player who has not cleared the first mission. It turns the ring one step to mission 1 and checks that the course is not yet released. Then it taps the go button. The tap should go to the lock, so the scene stays MainMenu, the course becomes released, LockGoFishingButton is gone and no exceptions are raised. I am probably relying on the lock's video finishing within the one-second wait.